The decals shop layout code is hard to follow because several local variables are named for the opposite of what they hold. The list panel's horizontal offset is stored in a variable called "Y" and its vertical offset in one called "X". The edit panel's button width comes from the panel height and is stored as "height", and the reverse. The purchasable-decals list is called "nonUsed". The screen currently looks right, but every position reads as if it were swapped. I want names that match their meaning, with no change to layout or behaviour, in line with the same cleanup in the paint, tuning and parts shop scenes.

Right now the list-panel setup computes `itX` from `ws.Height / 100 * 18`, which is the vertical offset below the title bar. It computes `itY` from `ws.Width - itemContainerWidth - ws.Width / 100 * 3`, which is the right-aligned horizontal offset. It then builds every point as `new CCPoint(itY, itX)`. That applies to the resting position, the elastic move-in target, and the move-out target, which adds `ws.Width` to `itY`. The result on screen is correct, because CCPoint takes x first. The names simply contradict the values, and anyone editing this is one careless swap away from moving the panel to the wrong place.

The edit panel has the same problem. The sizes are computed in the local `btnWidth` and `btnHeight`. The one called `btnWidth` is `(panelHeight - btnGap * 2) / 3`, which is the row height for three rows. The one called `btnHeight` is `(panelWidth - btnHGap) / 2`, which is the column width for two columns. The clamp then makes them equal to the smaller. After that, `btnHeight` is used as the square size passed to `CreateSquareSizeButton` and as the horizontal step. `btnWidth` drives the vertical step and the first row's offset from `panelHeight`. Because the clamp leaves them equal, the labels don't change the output, but they make the row and column arithmetic read backwards.

My plan is to rename and not restructure. In the list panel I swap the names so that the height-based value is `itY` and the width-based value is `itX`. All three points then become `new CCPoint(itX, itY)`, and the move-out adds `ws.Width` to `itX`. In the edit panel I swap `btnWidth` and `btnHeight` everywhere. I also rewrite the clamp so it still reduces the larger of the two to the smaller. Its two branches are mirrored, so the result stays identical. I checked that each old comparison maps exactly onto the new one under the swap. Separately, `nonUsed` becomes `purchasable`, which matches `DecalHelper.GetPurchasableDecals`. I considered merging the two button sizes into one `btnSize`, since they always end equal. I prefer to keep the width/height pair because it mirrors the column/row derivation described in the comment, and it keeps this file consistent with how the other shop scenes are being tidied.

The main edge case is the clamp's equality case. When the two values are already equal, neither branch fires, before and after, so nothing changes there. A second risk is a missed occurrence. If a single `btnHeight` were left unswapped in a `btnPosX` step, the buttons would still render correctly only because the values are equal, which would hide a naming error. So I go through every `CreateSquareSizeButton` call and every position increment in the three rows. The horizontal steps should use the width, and the vertical steps and the `panelHeight` offset should use the height.

The same cleanup belongs in the sibling scenes. The paint shop has `cpx`/`ccx`/`ccy` swapped around the colour picker and its buttons, plus a comment apologising for the argument order that can go once the names are right. The parts shop has `bottomToRight`/`leftFromBottom` and `applie`/`un`. The tuning scene has `btn1`/`btn2` and two redundant `(CCNode)` casts. Those follow the same rule: rename only, and keep argument order and values identical.

Since behaviour is meant to stay the same, a test should pin down layout, not logic. The decal list panel's resting position, its move-in target and its move-out target should stay where they are, with the out target exactly one screen width to the right. The six edit buttons should keep their size and their three-row, two-column positions for both a wide and a tall window size, so that both branches of the clamp are exercised.